The XML doc comments in the date helpers are misplaced. DateToStr(object) carries two summary blocks, and one of them ("没有日期时为空", empty when there is no date) belongs to the nullable DateTimeToStr overload, which has no documentation. IntelliSense and generated docs therefore show the wrong text.

DateToStr(object value) currently has two consecutive summary elements. The first reads "没有日期时为空". The second describes the value-as-date text, with an empty string for null. DateTimeToStr(DateTime? dateTime) has no doc comment at all, yet that first summary describes exactly what it does: it returns string.Empty when HasValue is false and otherwise delegates to DateTimeToStr(DateTime). Duplicate summary tags on one member are malformed XML documentation, and the compiler or doc tooling probably flags or merges them. The fix is to move the stray summary down to DateTimeToStr(DateTime?) and leave DateToStr(object) with its own single summary.

I am only relocating the text, not rewording it or adding new comments, so behaviour stays identical. Nothing else needs to change and no test applies beyond the build. If XML doc generation is on, the build should also stop warning about the duplicate tag on DateToStr.